After login, the user data that other modules read from the authentication cookie is sometimes missing or garbled. When a login falls through to Default.aspx instead of a ReturnUrl, the cookie with the user's details never gets written. When a user or company name contains characters such as "&" or "=", the name fields come out split or truncated. Both break the hand-off to the other modules. Separately, after the login screen resets back to its initial state, the password label should read "Senha" again. The cookie data should always be present and read back intact.

In the login handler, after the menu is loaded into session, the code asks FormsAuthentication.GetRedirectUrl for the target. The comment says that if the target would be the login page itself, the user goes to Default.aspx with the AlteraSenha flag and the method returns. Only after that branch does Seguranca.CriarCookieAutenticacao run, packing idModulo, idUsuario, NomeCompleto, AlteraSenha, idEmpresa, nomeEmpresa and dataHoraLogon into a query-style string. So on the Default.aspx path the cookie is never created, yet Default.aspx needs it. The fix is to write the cookie before either redirect. I prefer moving the call over duplicating it inside the branch, because one call that both paths share cannot drift apart.

The second cause is the payload format. The values are joined with "&" and "=", but NomeUsuarioLogado and NomeEmpresaLogada are free text. A company name like "A & B" would split into a bogus key, and anything after it would be lost or misread. I'll wrap the two names in HttpUtility.UrlEncode. The other fields are ids, the AlteraSenha flag and a logon timestamp, so I'll leave them alone. Switching to another serialization is tempting, but other modules already parse this query-style string, and encoding keeps that contract. The readers probably parse with something that URL-decodes, such as ParseQueryString. Any reader that splits the string by hand would need an explicit decode, so I still need to check every consumer.

The same string is built in several other places: the password-change page, which renews the cookie with AlteraSenha "N", the module-switch user control, and the master page buttons for Configurações, VTManager and CCT. Each of them has to encode both name fields the same way. Otherwise a cookie rewritten on those paths would bring the bug back. The password page also needs a using for System.Web. On logout and reset, the handler calls SignOut, clears the session and shows lblSenha again. Its text was probably changed elsewhere during the flow, so I'll set it back to "Senha" explicitly.

Tests should pin down that a login with no ReturnUrl lands on Default.aspx with the cookie present. They should also check that a user or company name containing "&", "=", spaces or accented characters reads back unchanged in a consuming module. And after a reset, the label should read "Senha".